The feature receiver that adds the selector column to the help provider list spells the column name "RenmeToSelector" as a bare string literal four times: in the existence check, and for Name, StaticName and DisplayName in the field XML. If one copy is edited and the others are not, the check and the created field stop agreeing. The column name should come from one shared definition so every use stays in step, while the column behaves exactly as it does now.

Today the code checks `ContainsFieldWithStaticName("RenmeToSelector")` and, when that returns false, calls `AddFieldAsXml` with XML that repeats the same literal for Name, StaticName and DisplayName. The field ID is fixed, `{9E0E1E70-...}`, and the options add the field to all content types and the default view. The four copies have to stay identical. If the check used a different name from the StaticName, the receiver would try to add the field again on each activation. I want one source of truth. The project probably already has a `Constants` class, and the other help provider field names likely belong there too, though I still need to check that. So I'll use a constant, `Constants.RenmeToHelpProviderField_Selector`, which other code that reads this column can also reference. A private local string in this method would remove the duplication but would not let other code share the name.

The constant's value must stay exactly "RenmeToSelector". Existing sites already have the column under that static name, and a different value would make the existence check miss it, so a second add would be attempted. The GUID, the field attributes and the add options all stay the same. I should search for other places that spell the literal, such as code that reads the selector from list items, and point them at the constant as well. A test should pin down that the constant equals "RenmeToSelector". It should also confirm that running the receiver twice leaves exactly one selector field, with the expected static name and ID.